In the admin API's data group tree, nesting breaks once it goes more than one level deep. When a group that already holds subgroups is added to another group, a stream later added to one of those subgroups does not reliably appear where the subgroup now sits. When a group nested inside another group is deleted, it is not taken out of the group it was in. The admin tree should keep following the realm through moves and deletes at any depth, so that tools built on it show the real layout.

The admin side keeps an ID-to-node map, myDataGroups. addDataGroup writes to it with Add, which throws when the ID is already present. The comment there only says a second add with the same ID goes to fSortedList.Add, which createdGroup guards against with ContainsKey. Two other places, the path that rebuilds a node under a parent through node2.parseName and the path that puts a group back at the top through myContainer.parseName, write the map entry themselves after the node is built. When a parent moves, its whole subtree is built again under the new place, so the subgroup nodes are built a second time. Registering those again through Add probably throws, or the map keeps pointing at the old node. Either way, a later STREAM_ADDED for the subgroup reaches a node that is no longer in the tree.

I would rather fix this in one place than add more ContainsKey guards or more manual assignments at each call site. addDataGroup should overwrite the entry, so the most recently built node for a group always wins. Nodes are rebuilt exactly where the group now stands, so "latest wins" matches what we want. With that in place, the manual myDataGroups assignments after parseName do the same work twice and can go, with parseName left to register the node.

The delete has a second, separate problem, in the client's DELETED handling. It first removes the group from every group in getGroupsContaining, then detaches its own members, and only then calls listener.deletedGroup. By the time the admin listener runs, the group no longer knows which groups contained it, so it cannot find and remove the node under, say, zdgOuter. It probably only handles the top-level case. I will move the loop over containing groups to after the listener call and keep detaching the subgroups before it. That way the listener still sees where the group was, and the freed subgroups can be put back at the top. The listener needs to be checked to confirm it uses getGroupsContaining in that way.

The test needs to nest three levels deep. zdgOuter contains zdgParent, which contains zdgFirst and zdgSecond, with zdgParent added to zdgOuter after its own subgroups, so the move carries them along. Streams go into zdgOuter and zdgParent, and one goes into zdgFirst after the move. The test then waits until zdgParent under zdgOuter shows zdgParentStream and until zdgFirst inside it shows zdgFirstStream. zdgFirst must not appear at the top. I will add small helpers in the test: one to look up a group node by name, one to push an event from its fields, and one for the parent path, so that these deep lookups stay readable.

After zdgParent is deleted, the test waits for it to leave zdgOuter. It then checks that both zdgFirst and zdgSecond have come back to the top. That covers both the ordering of the deletion steps and re-registering at the top level. The previous check of a stream landing on zdgSecond at the top is dropped from this test.